When an index.xml has an element that is present but empty, such as an empty DecimalSymbol, ColumnDelimiter or date Format, the importer reads it as an empty string instead of the German default. Tables then end up with no delimiter or decimal mark. A second problem: a table that declares "." as its decimal symbol but gives no grouping symbol mis-parses numbers like 1234.56, because "." is also the default grouping symbol. Both cases should read correctly.

Today xml_value falls back to defaultValue only when SelectSingleNode finds nothing. If the node exists but its InnerText is null or "", it returns "". Exporters often write empty elements, so an empty ColumnDelimiter gives a blank Delimiter rather than ";", and an empty DecimalSymbol gives a blank rather than ",". I'll make the empty case return defaultValue too and update the doc comment to match. Every caller passes a sensible default, so treating "empty" like "missing" is the least surprising rule. Still, I should probably check the callers for any that rely on an empty string meaning something.

The second issue is ordering. DecimalSymbol is assigned before DigitGroupingSymbol. The comment I'm adding relies on the DecimalSymbol setter clearing a grouping symbol that equals it, so I'm assigning grouping first so that clearing can take effect. Then a table with "." as the decimal symbol and no grouping element drops the default ".". I should check that setter's logic before relying on it. Tests should pin down that ConvertNumeric("1234.56") yields 1234.56 in that case, and that empty DecimalSymbol and ColumnDelimiter become "," and ";". An empty date Format should still parse "01.03.2025".